When reading RTF, the \ctint value on a theme colour in the colour table gets the wrong treatment, so tinted colours come out wrong on round-trip. \ctint gives the share of the base colour that is kept: 255 leaves it as it is, and lower values mix in white. The reader should apply tints this way so that re-saved documents keep the colours Word shows.

The colour table reader probably either ignores \ctint or reads it backwards, treating the value as the amount of white to add. In that case \ctint255 would wash the colour out completely and low values would barely change it. By the spec's meaning, a kept share of t/255 gives channel = c·t/255 + 255·(1 − t/255). For pure blue with \ctint191 that is about 64 on red and green and 255 on blue. I need to look at how the colour table parser stores pending \ctint and \cshade values, and make sure they reset on each semicolon so a tint from one entry does not carry into the next. Rounding should match the expected 64.

For the test, I load a two-entry table, one colour at \ctint255 and one at \ctint191, apply both colours to text, save as RTF, and check the written colours. Red with \ctint255 has to stay exactly 255/0/0, and blue with \ctint191 has to come out as 64/64/255. Together these fix the direction of the scale and the untinted endpoint.